The menu value enums now end with one shared "not recognised" sentinel name, but the settings loader still checks the old per-menu names for the background colour and the 360 move mode. It needs to match again, so unknown saved values keep the current setting and known ones still load.

When the loader reads the background tag, it calls MenuBGColor.convertIdentifierToInt. The result is compared with a count-style sentinel, and the value is applied only when it differs from that sentinel. The 360 move mode tag works the same way through MenuMoveMode360. These checks use numColors and numModes. The menu enums are being brought to a uniform shape, and the end sentinel is now numValues in both. So the old member names no longer line up. I could keep aliases in the enums under the old names, but then every menu would carry two names for one thing. I would rather change the comparisons and correct the comment so it describes the checks that remain. The comment also mentions a numUnits check further down. I still need to see whether that enum was renamed as well.

The behaviour must stay the same. An unrecognised identifier leaves activeBackground or moveMode360 unchanged, and a recognised one is converted with convertIntToValue. A test should load settings with a bogus background identifier and a bogus move-mode identifier and confirm that the current values survive. It should also confirm that valid identifiers are applied.